The wheel behaviour script has several spots where a value is copied into a local variable, used exactly once on the next line or two, and then forgotten: the pedal and reverse button placement, the wheel model's yaw update, the brake-time sideways friction values and both slip setters. These extra names add noise and make readers wonder whether the intermediate value matters. I'd like these spots simplified so the intent reads directly, with on-screen button layout, wheel rotation, braking and friction behaving exactly as they do today.

Right now the script carries a handful of single-use locals. In the UI setup, pedalWidth holds Screen.width minus twice the pedal texture width, and reverseWidth holds half the reverse texture width. Each is passed straight into a new Rect for pixelInset. In the wheel update, old holds wheelCollider.steerAngle minus wheelTransform.localEulerAngles.z, and it is assigned to angle.y a couple of lines later. The brake branch declares an int sideway of 300, and the release branch declares another of 10000; each goes straight into sidewaysFriction.extremumValue. SetRearSlip and SetFrontSlip each copy their two parameters into stiff and sideway before writing them to the stiffness of the forward and sideways friction curves.

None of these names does anything. None is reused, none clarifies a unit, and the comments above each block already explain the arithmetic. Two branches both declaring a variable named sideway with different meanings is a small readability trap. The obvious alternative is to keep the names but make them better, for example class-level constants for 300 and 10000. That would add new surface, and the values appear only once each, next to a comment that already says what they mean. Inlining keeps the change minimal.

The main risk is a silent change in arithmetic, so I'm checking types. pedalWidth was an int built only from ints: Screen.width and texture.width. The inlined expression is the same int expression, so it converts to float for Rect the same way. reverseWidth relied on integer division of texture.width by 2. Writing reverseUI.texture.width / 2 inline is still int divided by int, so odd widths truncate exactly as before. I must not write 2f there. The int locals holding 300 and 10000 were implicitly converted to float for extremumValue, and the literals convert identically. The slip setters copied float into float, so nothing changes there.

The yaw update needs one more look. Before, the z euler angle was read before angle was captured from localEulerAngles. After inlining, it is read after the capture. Nothing writes the transform between those reads, so both return the same rotation, and the subtraction gives the same value. The only write is the final assignment back to localEulerAngles, and that stays last. I'll also keep the surrounding conditions untouched. That covers the Motor or non-braked SteerAndMotor check in SetRearSlip, the Steer or non-braked SteerAndMotor check in SetFrontSlip, and the order of the brakeTorque, motorTorque and SetRearSlip calls in the brake branches.

Nothing outside these methods referenced the locals, since they were scoped inside method bodies, so no other code should need edits. The public and virtual signatures of SetFrontSlip and SetRearSlip keep the same parameter names, so any override or caller is unaffected.

There is probably no automated coverage for a MonoBehaviour like this. A useful check would pin down the observable values. With a 128-wide texture on a 1280 screen, pedalUI.pixelInset.x should be 1024. An odd reverse texture width should give a truncated x. After braking, sideways extremumValue should be 300, and after release it should return to 10000. The friction stiffness values should equal whatever SetFrontSlip or SetRearSlip received for matching wheel types and stay untouched otherwise. The wheel's local y euler angle should equal steerAngle minus its z angle after the update. Running the scene and comparing button placement and handling against the current build would confirm there is no regression.